In the loop that looks for a matching row in `syncGrdDataset`, the temporary string built from the split reference column is named `syncRefValStep1`. The name says nothing about what the string holds, so the match condition is hard to read. It should have a descriptive name, and the match logic should behave exactly as it does today.

For every row other than `rowIndex`, the code splits column 3 on `stringSeparator`. It concatenates every piece except the last into `syncRefValStep1`, with no separator. It then compares columns 1 and 2, that string, and columns 4 and 5 against `cmpString`, and also checks that `clmIndex` holds "1". The name "Step1" hints at a multi-step pipeline that does not exist. The comment above the loop already explains what the variable holds, but the name does not. I'm renaming it to `joinedRefParts` so the concatenation in the `if` reads as what it is.

This is a rename only. The loop bound (`syncRefVal.Length - 1`), the empty-string branch and the comparison stay as they are, so matching results cannot change. Whether dropping the last part is correct is a separate question that this rename does not settle. The variable is local to the loop body, so nothing else needs updating. Existing behaviour tests for the match are enough; no new test is needed.